When someone sends feedback from the app, the sender's result is shown to the user as-is. Sometimes that is the sender's own message, already in the UI language, and sometimes it is a raw exception message, often in English. A Turkish user can get an untranslated error and not understand that the feedback failed. Any result that is not a success should start with a clear line in the UI language saying the feedback could not be sent.

Right now UiText has no helper for the feedback sender's result. Whatever string comes back, whether a localized confirmation or an exception's Message, probably goes straight into the dialog. I can't make the sender return a structured status without touching more code. Instead I'll add a small classifier: LooksLikeSent decides whether a result reads as a success, and FeedbackEmailResult.Localized either returns the trimmed text unchanged or puts the localized "Geri bildirim gönderilemedi:" / "Feedback could not be sent:" line in front of it via UiText.T. The original text stays underneath so error details are not lost. The match uses case-insensitive patterns, not the exact comparisons of IsMatchNoRate just above.

The tricky part is that failure texts contain the success verbs too. "gönderilemedi" includes "gönder", "could not be sent" ends with "sent", and a partial report like "1 mail sent, 2 error(s)" mentions both. So failure markers (gönderilemedi, gönderilmedi, not (be) sent, hata, error, fail) are checked first and always win. Only after that do "gönderildi" or a whole-word "sent" count as success. Null or blank input is a failure, and null becomes an empty string before the prefix is added. Tests should cover each of these cases, and the callers that show the sender result need to switch to Localized.